When a Task that is converted to a Promise ends up canceled, the conversion goes wrong. A canceled task has no Exception, so today it is handled as if it succeeded. For a Task<T>, reading the result then throws inside the continuation, and the promise never settles. For a plain Task, the promise resolves with null as though the work finished. All three conversions should reject the promise when the task is canceled, so callers see the cancellation and do not hang.

Each of the three task-to-promise conversions attaches a ContinueWith callback that tests only t.Exception == null to decide between Resolve and Reject. A canceled task has a null Exception, so it takes the success branch. In the generic overload, and probably in the Unit<T> one too, reading t.Result on a canceled task throws. That throw happens inside the continuation, where nothing observes it, so the Promise stays pending forever. The non-generic overload does not throw; it simply resolves with null, which quietly turns a cancellation into a success.

The fix is to add !t.IsCanceled to the success condition in all three methods. Inside the continuation the task has already finished, so checking IsCanceled before Exception is enough to sort out the three outcomes. For the reject branch, a canceled task still has no exception to pass, so I use t.Exception when it is present and otherwise build a new TaskCanceledException(t). That keeps the existing behaviour of rejecting with the AggregateException for faulted tasks, and gives callers an exception that still points at the task. The cast to Exception is needed so the ?? operands share a type. Tests should cover all three overloads: a canceled task rejects with a TaskCanceledException, a faulted task still rejects with its AggregateException, and a successful task still resolves with its result, or with null for a plain Task.